The scripted command driver cannot perform a drag, only clicks, sends, typing, key presses, pushes, waits and shows. Scripts need a way to press on one object, drag, and release on another. That lets drag-based UI interactions be exercised the same way as clicks.

Command splits a line into parts and dispatches on the verb. It resolves the first argument with Target and acts on the resulting GameObject. Every existing verb works on one target. A drag inherently needs two, the object pressed and the object released on. So I add a "drag FROM TO" case that resolves both arg and parts[2] through Target. I hand the pair to UICamera.Drag, which probably simulates the press, move and release. I still need to check how it does that.

I keep the guard style of the other cases. If the first target fails to resolve, parts has no third element, or the second target fails, the case does nothing and just breaks. I declare a local `to` alongside the shared `go`. The summary comment listing commands should name drag too. A test should confirm that a drag line reaches the release handler on TO, and that a missing TO does nothing.